A restore chosen on the Backup page does not take effect, because the database file is already open while the app runs. The restore should be applied the next time the app starts, before anything opens the database, so users get back the data they picked.

At startup the code makes sure the base directories exist and then goes on to the QuestPDF licence and the rest of initialisation, which probably includes opening the database. Swapping the database file while the app holds connections to it is unreliable, so the Backup page only records the restore it wants. Startup then has to put that restore in place. The earliest point where this works is right after the directories exist and before the try block and any database use. I add a call to a new helper on AppPaths there, rather than doing it lazily in DatabaseService, because some other code could open a connection first. A restored backup may come from before journals existed, so the migration that runs later has to bring it up to date. The new test covers that path: it drops the journal tables and the new NominalAccounts columns, migrates, and checks that a journal saves.

When nothing is pending, startup must carry on exactly as before. A pending marker should be consumed once so the restore is not applied again on every launch. I also need to check what happens if the copy fails, because that call sits outside the try. Separately, the domain handler's UnhandledExceptionEventArgs becomes ambiguous, probably because another type with that name is now in scope, so I qualify it as System.UnhandledExceptionEventArgs.